The ICall export wrappers call IL2CPP.il2cpp_runtime_invoke with the exception pointer passed by reference. The invoke binding now takes that parameter as an output-only argument, so these call sites no longer match it. Every wrapper needs to agree with the binding so the project builds and native exceptions still reach managed callers.

In this file, the Register wrapper and the icall_898A3523 wrapper each set a local exception pointer to default, pass it with ref to IL2CPP.il2cpp_runtime_invoke, and then pass it to Il2CppException.RaiseExceptionIfNecessary. The same pattern appears across many ICallExport classes. Because the binding now declares that parameter out, a ref argument no longer matches the signature. An out parameter also says what really happens: the native side writes the exception slot and never reads what the caller put there.

The smallest fix is to change ref to out at each call site and keep the default initialisation. It is redundant with out but harmless, and the rest of each body stays as it is. I could add a ref overload back onto the binding, but then two ways of calling it would remain, so I prefer to update every caller. These wrappers live in many files. I should search the whole project for remaining ref calls to il2cpp_runtime_invoke, including the rest of Int64ListICallExport. A test should check that Register raises a managed exception when the native call fails, and that the UInt64 icall still returns its unboxed value when it succeeds.